The logic that turns an element's location into its end points (the two ends of a location curve, or a single location point) is written twice in the Utilities code. It appears inline in AdjustmentUtilities' bounding-box fallback and again as a private helper in another utility class. Keep a single shared version so the two copies cannot drift apart. Behaviour should stay the same.

In AdjustmentUtilities the bounding-box method first tries get_BoundingBox(null). If that gives nothing, it switches on element?.Location: a LocationCurve gives its two end points, a LocationPoint gives its point, and anything else returns null. Min and Max are then built from those points. The other utility class has a private GetEnds with the same switch, except its default returns an empty list. GetAnalyticalNodes and GeometriesAreVerticallyAligned use GetEnds and treat an empty list as "no location". I'll move that switch into an internal static helper, GetLocationPoints, in AdjustmentUtilities and keep the empty-list default. The bounding-box method then returns null when the count is zero. The other class calls the helper and drops GetEnds.

I'm not making it return null instead, because both callers in the other class already check Count == 0. Internal visibility is enough, since both classes are probably in the same assembly. A null element still falls through to the default case.

Tests should check four cases: curve, point, no location, and a null element, each giving the same result as before in the bounding-box fallback and in both callers.